When a new user registers with a nickname that contains special characters, such as "Tom & Jerry", the name does not reach the server whole. The text after the ampersand is lost, or the rest of the request gets muddled, so the stored account ends up with the wrong nickname. Other free-text fields sent during registration, such as the user name and the codes the user types in, can be broken the same way. Registration should pass these values to the server exactly as the user entered them.

Both registration calls, the userregistercheck request and the userregister request, build their query string by joining raw strings. When a value holds '&', '=', '+', '#' or spaces, the server reads it as more than one parameter, or as other characters. With the nickname "Tom & Jerry", the server sees nickname=Tom plus a stray " Jerry" key, so the stored user gets a truncated name. The same thing can happen to username, code and imgcode, because these also come straight from what the user types.

The fix is to run each user-supplied value through Uri.EscapeDataString before it goes into the URL. That means username, code and nickname in the check call, and username and imgcode in the register call. Moving the requests to a form body would also work. But WebRequest.GetTxt is called here with a URL and an empty dictionary, and changing that contract means reworking the server side too, so escaping in place is the smaller change. I leave the password alone, since it is already sent as an MD5 hex digest. I also leave country, appname, device and lang alone, since these are probably app-controlled values. regcode in the register call is still concatenated raw, and I should check what it holds before deciding whether it needs escaping. Other places that build URLs from user text may have the same problem and still need a look.

A test should register with the nickname "Tom & Jerry" and then check that the server's users state holds that exact string in vr_user_nickname. That shows the ampersand survives the round trip and the name is not cut short.